The start window needs fixing in three ways. First, it no longer compiles: the login result, level status, tutorial type and goal condition values it checks have been renamed, and the result screen is being moved to the new names at the same time. Second, when the player is not logged in, the friend list can throw or leave empty slots among the shown friends, because some friends are skipped. Third, reopening the window or reloading friends can start a second load on top of one already running, and each friend's click then fires its handler more than once. The list should show each friend once, in order, and a click should be handled once.

Most of the compile breakage is renames. The login callback compares against SocialLoginResult.LoggedIn, which the result screen is also moving to SocialLoginResult.Success. The other checks probably need the same treatment: LevelStatus.Completed becomes Cleard, TutorialType.FriendInviting becomes FriendInvite, and ConditionType.Amount becomes Collect. The spelling "Cleard" is odd, but it is probably the member the enum now has, so I will confirm it before relying on it. I will also update the goal comment so it names Collect instead of Amount.

The real bugs are in LoadFriends and FillFriendsBestResults. Both call StopCoroutine with a new enumerator from the coroutine method and then start another new one. A new enumerator was never started, so StopCoroutine finds nothing to stop, and any run already in progress carries on beside the new one. The result screen has a comment saying exactly this about its own copy of FillFriendsBestResults. The fix is to keep the Coroutine handle that StartCoroutine returns and stop that handle. I prefer this to the string overload of StopCoroutine, which needs the method name as a string and breaks quietly if the method is renamed. The best-results coroutine lives in the class's other partial part and clears its handle when it finishes, so its field sits there. The friends handle is never cleared, but stopping a coroutine that has already finished does no harm.

In LoadFriendsCoroutine the loop runs over friendList with i, and it skips non-embedded friends with continue when the network is not logged in. It already keeps a separate index that only increases for friends actually shown. However, it uses i for the capacity check and for the slot it activates and calls Init on. Once one friend has been skipped, i runs ahead of index. CreateFriend adds only one entry when i reaches Count, so m_friendList[i] can be out of range. Even when it is in range, shown friends land in scattered slots with gaps between them. Every access to m_friendList inside the loop must use index, while friendList itself is still read with i.

The handler bug is simpler. After loading, every FriendInfo gets OnSelectFriendHandler added to OnFriendClick. The same FriendInfo objects are reused on each load, so each reload adds the handler once more. Removing the handler before adding it keeps exactly one subscription, and removing a handler that is not subscribed does nothing. I could instead subscribe only in CreateFriend, but the ForEach also covers entries that already exist. Removing then adding is the smallest change and stays correct whichever path created an entry.

Edge cases to keep in mind. Slots beyond index that were used by an earlier, longer list may still be active. The clearing code near m_friendList.Clear() probably handles this, but I will check it. The embedded friend still sets m_defaultId, and that does not depend on which slot it uses. Stopping a load halfway through leaves whatever that run had activated, and the new run then overwrites the same slots starting from zero.

Tests should cover these cases. Calling LoadFriends twice in one frame must leave a single coroutine running. The same must hold for FillFriendsBestResults, with no duplicated rows. When logged out, with real friends listed before the embedded one, the embedded friend must appear in the first slot with no exception. After several reloads, one click must call OnSelectFriendHandler exactly once. The invite popup after a successful login, the tutorial arrow tied to level 2, and the expansion of the collect goal should behave as they did before the renames.